When the chosen start time for the trend plot is later than every stored record, the chart does not show the newest data. The search for the starting slot finds nothing to step over, and the plot then begins at whatever slot the index already held, usually slot 0. That slot is an arbitrary point in the circular buffer, not the latest record. This affects the live, minute, hourly and daily logs alike. A target past the end should fall back to the newest records, so users see current values and not a confusing stretch of old or unrelated data.

Each log block works out CurPointer as the slot one behind its current index, wrapping with a modulo. The buffer sizes are 2400 for live data, 7200 for minutes, 10000 for hours and 4000 for days. A while loop then walks backwards until it reaches a slot whose time is at or before the target, or a slot whose time is not above zero, or until it has read all slots. Inside that loop tempIndex is set to the slot just read, and what follows treats tempIndex as the result of the walk. In the minute, hourly and daily blocks tempIndex is reset to 0 just before the walk. In the live block it is not set near the walk at all, so it keeps whatever value it had before, probably 0.

The failure comes from the loop running zero times. If the newest slot's time is already at or before dateTime, the condition fails on the first check and tempIndex is never written. The caller then gets 0 or a leftover value, which points somewhere arbitrary in the ring and not at the newest slot. The same happens when timeNow is not above zero at the start.

My fix is to seed tempIndex with CurPointer in each block, straight after CurPointer is computed, and to drop the resets to 0. When the loop runs, it overwrites the seed as it does today, so results for targets inside the recorded range stay the same. When it does not run, the answer is the newest slot, which is the natural meaning of "later than everything". I prefer this to adding an after-the-loop check on tempIntValue == 0, because that would repeat the same branch four times and would depend on how tempIntValue is interpreted. I also update the comment above the while loop so it describes the no-read case.

Edge cases: CurrentDataIndex of 0 must seed 2399, and the other logs must seed 7199, 9999 and 3999. If the log is empty, the seed is still the newest slot position, and whatever reads those slots afterwards probably needs a check to confirm it tolerates that. Tests should set a target after the newest timestamp in each of the four logs and assert that tempIndex equals the newest slot, including when the index is 0. They should also confirm that a target inside the range still lands on the same slot as before.